The data-area dropdown in the civil pick-up past-data query page puts each data area's code and title into the option markup exactly as stored. A code or title containing an apostrophe, angle bracket or ampersand breaks the list or shows the wrong text. Every entry should display and submit exactly as stored.

Right now the loop compares each `dataAreaDefine.Code` with `Provider.CurDataArea` to choose the selected option. It then concatenates the raw code into a single-quoted `value` attribute and the raw `title` into the option text. The result goes into `Provider.DataAreasList`, which the page probably writes out verbatim. Nothing is escaped, so stored text is read as markup. The cleanest fix is to encode at the point where the string is built. I'll use `HttpUtility.HtmlAttributeEncode` for the code and `HttpUtility.HtmlEncode` for the title. The other option builders changing alongside this one use the same pattern. Encoding later, when `DataAreasList` is rendered, would double-encode anywhere the string is already trusted as markup.

The selection comparison keeps using the raw code, so it still matches. The browser decodes the attribute on submit, so the posted value stays the original code. The attribute is single-quoted, so I need to confirm that `HtmlAttributeEncode` escapes apostrophes on the framework version this project targets. I also need to check that the file imports `System.Web`.

A test should cover three cases. A code containing an apostrophe should yield a well-formed option that posts back the original value. A title containing `<` and `&` should display literally. The selected flag should still land on the entry that matches `CurDataArea`.